A server's console history disappears when the server list refreshes and re-sorts, even though the server is still in the list. History should only be dropped when a server is actually removed, so users don't lose console output on routine refreshes.

The handler on `_vm.Servers.CollectionChanged` drops the `_consoleHistory` entry for every row in `ce.OldItems` and only returns early when `OldItems` is null. A Move event, which Refresh raises when it re-sorts rows, carries the moved row in `OldItems`. The handler therefore treats a re-sort as a removal and wipes that server's history, although the row is still present. The existing comment also says Replace events carry no `OldItems`. That is not accurate: Replace carries them, and only Reset and Add lack them.

I'll skip the Move action explicitly and correct the comment. Another option is to check whether each removed id is still in `Servers`, but checking the action is cheaper and says what is meant. Replace still drops history for the row it replaces. If Refresh ever replaces a row with one that has the same id, that history would go too, so it still needs a look. A test should move a row and confirm its history survives, and remove a row and confirm its history is dropped.